The data-layer methods for daily transactions still report failures through the old shared error wrapper. Error handling across the reporting and data code is moving to a single renamed wrapper, so these call sites should use it too. Otherwise the project ends up with mixed error paths, or will not build once the old wrapper is gone. Each method's current error behaviour and messages must stay the same.

Four methods in this class call the wrapper by its old name. GetMarginAmountForRefAcno, GetStatementListForMultipleAcFreqWise and CheckSecureUnSecureAndCustomerShareLimit wrap the exception with the method name and g_modName and rethrow it. MakeEntryInAlertPool calls basGen.VSTLError without throwing, appends Err.Description to poutErrMsg and returns False. The report classes and the GetStatementListForMultipleAc method of this same partial class are switching to LANVOVEXError. Some of those files also move their basGen import from the Functions namespace to Solroza.Banking.CBS.CBSData.basGen. I am changing only the called name and keeping every argument as it is, so the method names, g_modName and the True flag stay the same. That keeps the messages callers and logs depend on.

Three of the calls here are unqualified and one is qualified through basGen, so I need to check which basGen this file imports. If it is still the Functions one, the unqualified calls probably will not resolve, and the import needs the same change the report files get. I will not add a shim that keeps VSTLError alive, because the goal is one wrapper. MakeEntryInAlertPool's swallow-and-return-False contract must not change. A test should force a failure in each method and check that the three rethrow with the same method name, and that MakeEntryInAlertPool still returns False with the error text added to poutErrMsg.